There is no test for concentration calculation when the retention index table holds just one marker. With a single marker there is no neighbour to interpolate against, so this is an easy place for a division by zero or a failed calculation to slip in. I want a test showing that a peak at that marker gets the marker's index and that concentration still comes out correctly.

The existing tests in this fixture build a calibration with MakeCurve and run CalculateConcentration on an MS sample. None of them pass a RetentionIndexParam that has actual markers in it. Retention index assignment probably interpolates between neighbouring markers. With RetentionIndexMax set to 1 and one RetentionIndexInfo (RetentionTime 300000, RetentionIndex 1200), there is no second point to form a slope. The calculation could then divide by a zero time span, fall outside the loop bounds, or return a failure code. I am not changing production code here, so the test records the behaviour we expect and will flag any regression in that branch.

The test builds a ConcentrationCalculationParameterMs with that single marker, a LimitParameter(3, 10), and one identified compound result with area and height 3200 on peak table 1. It uses IdentifiedPeak(3200), and I need to check that this helper places the peak at the marker's retention time, or the expected index is wrong. The test asserts three things: the call's Succeeded() result is true, the peak's RetIndex is exactly 1200, and result.Conc equals 3.0 within 1e-6. That confirms the single-marker path neither aborts nor disturbs quantitation.